In the structure contact component, showing the structure picker for an existing structure crashes if no building is selected, because the tree is always rooted at the selected building. It should still open, rooted at the structure's building, or at its site when it has no building.

Right now, when the structure divider and view are made visible, _structureView.Load is given _buildingView.SelectedValue.Value.StructureId. The comment above that call admits it assumes a building is selected even when _structure was given. When SelectedValue is null, the call throws, so loading a contact whose structure sits directly under a site, or whose building hasn't been chosen in the picker yet, fails. I'll keep the selected building as the first choice, since it reflects what the user picked. After that I'll fall back to _structure.BuildingStructureId, and then to _structure.SiteStructureId.Value.

This fallback still assumes _structure is non-null whenever no building is selected. That probably holds on this path, but the surrounding conditions need a look to confirm it. It also assumes SiteStructureId is set when there is no building. Tests should cover three cases: a selected building wins over _structure's IDs, no selection with a building ID, and no selection with only a site ID.